The promote-power guide test in GrowthMountJobTests checks only the evaluation text and the listed promotion ways. It never checks the current fight power that the panel shows. A wrong or stale power value could therefore pass unnoticed. The test should pin the displayed power to the role's value.

Right now the test clicks the go button and waits for PromotePowerPanel to open. It then asserts that evaluateText reads "PromotePanel_Progress" and that the active ways are "Promote_Skill" and "Promote_Forge". The comment explains this as power 100 against a recommended 1000 being under 40%, but the 100 itself is never asserted. If the panel read the power from the wrong place, or before the role's props were registered, it could show something else, such as zero. The evaluation might still land in the same band, and the test would not catch it.

I'll assert that curFightPower's text is "100", read through the same FindChild<Text> lookup the test already uses. I'll also make the comment say that the value is the one read when the role's props were registered, so it is clear which power the panel is expected to show. The existing evaluation and ways assertions stay as they are.